When importing items from the Vyapar Excel export, an item whose tax rate matches none of the known rates takes the CGST, SGST and IGST values of the previous imported row. Such items should import with zero tax so that no wrong GST is silently assigned.

The import loop makes one PMS object, obpPms, before walking the rows of the "Export Items$" sheet, and reuses it for every row. The tax fields F_CGST, F_SGST and F_IGST are set only inside a chain of rate branches; the last branch I can see sets 14/14/28. When a row's rate matches no branch, nothing touches those fields, so they keep whatever the previous row set. The comment above the constructor even states this. An unrecognised rate therefore inherits a neighbour's GST, and the first such row after a 28% item gets 28%.

The smallest fix is a final else on that chain that sets all three fields to 0, and an updated comment. I could create a new PMS for each row instead, but other fields on the reused object may depend on carrying over, and I'd need to check that first. A test should put a row with an unknown rate right after a 28% row and expect 0/0/0.